When pasting a signal data filter, the catch block that traces a failing setter still calls the trace helper with filter and category values that no longer fit the tracing API the other paste handlers use. It should match, so the project builds and paste failures are still logged without aborting the paste.

Right now the catch block around the setters calls IpeTrace.Trace with Severity.Error, Filter.Error_Handling, and TaskCategories.configuration as the third argument, then the "Paste-SignalDataFiter {0}: {1}" message with Name and the exception. The other paste handlers (JobSequence, SeriveXcp, ConnectorFlexRay) pass a plain "CONFIGURATION" string as the third argument, so the overload probably takes a string category now. Error_Handling and TaskCategories are probably not valid members any more. I still need to confirm that in IpeTrace.

I'll keep Severity.Error, swap the filter to Filter.Error, and pass "CONFIGURATION" as the category so this trace is grouped like the sibling paste traces. I'm choosing Filter.Error because it is the closest match to what Error_Handling meant. Filter.CONFIGURATION, which some siblings use, would also fit, but it moves the trace away from error handling. The exception is still passed as ex rather than ex.ToString(), and the format call should render it the same way. The catch still only traces, so a bad setter still does not abort the paste.

A test should force a setter to throw during paste. It should check that the paste finishes and that one Error trace carries the node name. I should also look for any other call sites that still use the old filter or category names.